The test helper that closes message boxes only works when the trigger is a button click. Tests that load sale screens or call form methods directly can also open message boxes or dialogs, and these block the run. Any action should be able to have its modal windows closed automatically.

Today ClicarEFecharAviso starts a Timer with a 200 ms interval. On each tick it walks Application.OpenForms and closes what it finds; after starting the timer it calls Botao.PerformClick and disposes the timer through the Using block. The closing logic is fine, but it is tied to a Button. The new sale tests in VendaOutrasTests probably need to run other work, such as opening a sale screen or calling its routines, that may raise a MessageBox or a modal dialog. As the helper stands, they cannot use it.

I am moving the body into a general FecharAvisosDurante that takes an Action and calls it where PerformClick was. ClicarEFecharAviso then just passes AddressOf Botao.PerformClick, so existing callers keep the same behaviour. I am not copying the timer loop into each test, because that would duplicate the close logic. A test should check that an action which opens a modal form returns instead of hanging, and that button callers still pass.